The bound-tree validator checks whether each call kind correctly has or lacks a receiver, but it only knows a few receiver-taking kinds. Calls of the native instance, native shared, runtime member, runtime super member, source super and source member kinds legitimately carry a receiver. Today that means either valid trees are rejected with "Call dispatch/receiver is incomplete." or malformed ones slip through. The validator should require a receiver for exactly the kinds that take one.

In BoundValidator, the call case checks that the target is present and the kind is defined. It then compares membership of call.Kind in a fixed set against whether call.Receiver is non-null. That set lists SourceCallable, SourceClass, Runtime, BuiltinConstructor, Generated, GeneratedSuper, GeneratedShared and GeneratedInstance. Every other kind is treated as receiverless. NativeInstance, NativeShared, RuntimeMember, RuntimeSuperMember, SourceSuper and SourceMember also dispatch through a receiver. For NativeShared, the receiver is the declaring class, much as SourceCallable uses its global callable read. So these kinds fall on the wrong side of the inequality, and a correctly bound member call gets flagged while a receiverless one would pass.

I'll extend the same pattern with the missing kinds rather than adding a separate per-kind check. That keeps the rule in one place and keeps the existing diagnostic text. I'll also update the comment to note that a native shared call uses its declaring class as the receiver. I should still confirm that the binder actually attaches a receiver for all six kinds, especially NativeShared and SourceSuper. If it doesn't, this change would make valid output fail validation.

Tests should cover both directions. For each newly listed kind, a call with a receiver validates cleanly and the same call without one reports the message. A receiverless kind given a receiver should still be rejected.